When the stage is torn down while the leaderboard popup is showing, the cancelled stage token makes the modal show throw. The controller then never calls Complete, and callers waiting on it can hang. The controller should always complete, whether the popup is dismissed or cancelled.

Today OnStart is async void. When IsPopupLoaded is true, it awaits ShowModalPopupV3Async with stage.StageCancellationToken and then calls Complete(Monosyne.Unit.Nothing). The comment promises completion even when loading fails, but nothing guards the await. If the stage token is cancelled, the OperationCanceledException escapes the async void method and Complete is skipped, so the caller is probably left waiting. Being async void, the exception also goes unobserved by any caller.

I'll wrap only the await in a try/catch for OperationCanceledException and let control fall through to the existing Complete call. I won't add a broad catch, because other exceptions probably signal real bugs and shouldn't be swallowed. The same pattern goes into the other popup controllers that share this shape, and their doc comments get updated to match. I'll reword this file's comment to mention cancellation too. A test should cancel the stage token during the show and assert that Complete still fires exactly once.